The reward-giving code wants two per-reward choices: play a collect effect at the collector's pick-up point, or reveal a named child of the open window. The reward context cannot carry either choice, so callers have no way to ask for them.

The reward context holds only the Player and the PickUpCollector. The giver now reads three more things from it: whether to show a collect effect, which effect data to spawn at the collector's PickUpPoint through PoolController, and the name of a child of UIFactory's current window to reveal. None of these exist on the context yet. I put them on the context, not on the giver, because they differ from one reward to the next. The effect data type is CustomEffectData, which lives in the Buildings.Main.Scripts namespace, so this file needs that using.

Field defaults matter for existing callers. The bool defaults to false, which means no effect. The string defaults to null, which means nothing is revealed. Code that builds the context today should therefore behave as before.

A few edge cases still need a look. With the flag set, a null Collector would throw when the giver reads the pick-up point. I also need to check what PoolController does when the effect data is missing.

Tests should pin down three cases. With the flag true, the effect is created at the collector's pick-up point. With the flag false and an id set while a window is open, that named child is revealed. With the id null, nothing is revealed.